Throughout the game, code that touches lives and bonus-wheel spins reads the upgrades list by bare positions (6 and 7). Readers cannot tell which upgrade is meant, and a reordering would quietly break these checks. Refer to these entries by name instead, and rename misleading local variables so their names match what the values hold. Gameplay must stay exactly the same.

In LevelsMenu, CheckWheelButton turns the wheel button on when UpgradesData[7].Amount is above zero. ShowLevelDialog opens livesDialog and returns early when UpgradesData[6].Amount is zero or below. The same two magic indices appear in BonusWheel, GameDialog, NotificationsHandler and InviteFriendAcceptDialog, often with comments that only explain what "index 6" means. I replace them with casts of the UpgradeType enum members Lives and WheelSpin. I use the existing enum rather than a pair of local constants so every file agrees on one definition. This only works if Lives still equals 6 and WheelSpin still equals 7. I need to check the enum declaration to confirm this, or the behaviour changes.

I also rename the first out argument of CheckAddWheelSpin in Start from count to timePassed. That matches how CheckAddLives is called just below, where it is paired with nextLifeIn. Nothing reads that variable afterwards, so the rename is cosmetic. A test should confirm that the wheel button shows only with at least one spin, and that the lives dialog appears at zero lives, exactly as before.